When the selection of securities is empty, the code that raises the securities event after a list request throws instead of completing. We want the event to still be raised with the list, and no current security, so pages don't crash on an empty selection.

Right now, after the reply comes back, the handler checks whether result.ListSecurities is empty. It falls back to SelectedSecurities.ToList() if so, and otherwise passes the reply's list. In both branches it passes SelectedSecurities.First() as the current security. If SelectedSecurities has no items, First() throws before WeldalioRiseSecuritiesEvent ever runs, even when the reply itself holds securities. Switching to FirstOrDefault() lets the event go out with a null currentSecurity. I could guard with an early return instead, but then the page would get no list at all, which defeats the point of the fallback.

The command-function version in the widget project has the same pattern and needs the same fix. WeldalioRiseSecuritiesEvent and its subscribers probably need a look to confirm they accept a null current security. A test should cover an empty selection with both an empty and a non-empty reply. In both cases the event should fire with the expected list and a null current security.